The limits on the sensor scale fields and the SPA alarm fields depend on the Windows regional settings. They come out right only where the decimal separator is a comma. On a machine with an English-style culture, picking one, two or three decimal places gives limits that are far too wide, such as 8490 instead of 849.0, or 9999 instead of 9.999. The limits for sensors 1, 2 and 3, and for the SPA alarm maximums tied to sensor 1, need to be the same on every machine, whatever culture it runs under.

Today, when cmbPDECSEN1, cmbPDECSEN2 or cmbPDECSEN3 selects one, two or three decimal places, the code sets Maximum and Minimum on the nudFLSMin/nudFLSMax controls with Convert.ToDecimal on strings such as "849,0", "99,98" and "-0,890". The SPA maximums for sensor 1 (nudSPAAL1SEN1 through nudSPAAL31E2) are set the same way from "850,0", "99,99" and "9,999". The existing comment says it plainly: Convert.ToDecimal(string) uses the current culture, so these values are right only where the comma is the decimal separator.

That is the cause. Under a culture such as en-US, the comma is the group separator, and the default number parsing accepts it. So "849,0" probably reads as 8490, "99,98" as 9998, "9,999" as 9999 and "-0,900" as -900. The limits end up ten, a hundred or a thousand times too wide, so users can enter values the device range does not allow. Under a culture where the comma is neither separator, the parse would probably throw instead. Either way the behaviour depends on where the program runs. It should not.

I could keep the strings and pass CultureInfo.InvariantCulture, after also switching the commas to dots. Or I could parse with a fixed culture such as pt-BR. But these are constants. There is nothing to parse at run time, and a string plus a culture argument is just one more place for the separator and the culture to drift out of step again. Decimal literals with the m suffix, like 849.0m, 99.98m and -0.890m, are fixed at compile time and read the same everywhere. They also match the existing style further down, where the -990 limits are written as (decimal)-990. So I will replace each Convert.ToDecimal call with the literal of the value the comments already describe, keeping the same digits and trailing zeros.

The order of assignments stays the same. The nearby comment warns that the SPA maximums must not be divided again by the block that follows, and that moving that block would change which values get divided. I am only changing how each value is written, not when it is set, so that interaction stays as it is. Trailing zeros in the literals give the decimal a scale, for example 850.0m, which is what the parsed value had in comma cultures. Comparisons against Value do not depend on scale. NumericUpDown may adjust the other bound when Maximum is set below Minimum or the reverse. Because the values now match what comma cultures already produced, the sequence of bounds is what those machines already see.

Two comments also need updating. The one above the sensor 1 block explains the culture dependence, and it should now say the literals are culture-independent. The SPA comment calls the maximums "culture-parsed literals", and that wording becomes false. The sensor 2 and 3 blocks repeat sensor 1's rules and need the same edit so the three sensors stay identical. Whether Convert.ToDecimal on comma strings appears anywhere else in the project still needs a check. If it does, it has the same fault.

A test should set CurrentCulture to en-US and then to a comma culture such as de-DE or pt-BR. For each culture it should select indices 1, 2 and 3 in each cmbPDECSEN combo and assert the exact bounds: 849.0/850.0/-90.0/-89.0, then 99.98/99.99/-9.00/-8.90, then 9.998/9.999/-0.900/-0.890, plus the SPA maximums 850.0, 99.99 and 9.999. The results should be identical under both cultures, and no exception should be thrown.